When a report is added from a designer's "new report" action and the project has more than one variant, the report does not end up where the user chose. The wizard lets the user pick a variant and that variant's harnesses, but the new report is made in whatever variant the wizard showed when it opened. It also appears in the structure tree under the first variant's Reports group. The report should be created in the variant picked in the wizard and show up under that variant's Reports. A regression test should cover this.

Today the designer-triggered path finds the Reports row of `variants[0]` through `FindSubRootRow(variants[0], FlexDocType._Reports)` and passes that row to `AddReport` with a null variant and the designer. Inside `AddReport`, the `WizNewReport` is constructed and, because the variant is null, `wizReport.Variant` is read right away, before `ShowDialog`. At that moment the wizard only holds its starting variant: the one handed in, else the designer's first variant, else the project's first. Whatever the user changes in the variant combo never reaches the variant that is used afterwards.

That is the cause. The variant is captured too early, and the Reports row is pinned to the first variant before the user has chosen anything. Two separate things are wrong: the variant that owns the report, and the tree row it is placed under.

My fix is to read `wizReport.Variant` only after `ShowDialog` returns OK, inside the OK branch, and to stop choosing a row up front. `AddReport` gets a null row and a null variant from the designer path. Another route would be to look up the row again from the chosen variant inside the designer handler after the dialog. But the dialog lives inside `AddReport`, so that is where the variant becomes known. Leaving the row null there means the rest of `AddReport` has to place the report under the Reports row of the resolved variant. I still need to check that the code after the dialog really does find that row, probably through `FindSubRootRow`, when it is handed null. If it does not, the lookup has to happen there.

Edge cases. With no variants nothing happens, as before, because the `variants.Count > 0` guard stays. If the user cancels, nothing is read and nothing is created. When a row and variant are passed in from the tree, `variant` is not null, so reading it late changes nothing for that path. The `WizNewReport` summary currently says the caller reads `Variant` before the dialog. I will reword it to say the caller reads it once the dialog is confirmed. The summary can still say `Variant` holds a value from the start.

The test sets up a designed project with a second variant "V2" and a workspace "WS2" in it. That workspace holds a harness "H2" and is written to disk. The test registers `ReportColumnService`, opens the saved project, and answers `WizNewReport` like a user would: select "V2" in the combo, check the first harness, clear the open-report checkbox, and accept. It fires `NamedEvents.Report_Add_Request` from the "WS" designer and pumps messages. Then it asserts three things: exactly one report exists under `v2`, its grid row exists, and that row's grandparent node carries `v2` as UserData, which means it sits under V2's Reports group. It finishes by answering the save prompt and closing the app.

The grandparent check is what proves the row placement and not only where the report is stored, so both halves of the bug are covered. Picking a designer from the first variant while choosing the second one makes sure the test fails under the old early read.